The version-list parsing in PacketVerInfo uses throwaway local names like `temp` and `l` for the header pieces and the per-line columns. This makes the header and file-line handling hard to read at a glance. RemoteVersion has the same parsing code with the same names. Readers should be able to tell from the names what each array holds. Parsing behaviour must stay exactly the same.

Right now the header branch splits a line on "Ver:" and "|FileCount:" into an array called `temp`. It reads the version id from index 0 and the file count from index 1. The else branch splits each file line on '|' into `l`. It checks `l[0]` with IsContainedPath and builds a PacketResInfo from the path and size. If there are more than two columns, it reads an optional state from index 2. Otherwise the state stays ResState_UseRemote. The single-letter `l` looks too much like `1` next to indices. `temp` says nothing about the data being a parsed header. I'll rename them to `header` and `fields`. They are purely local, so nothing outside the method notices.

RemoteVersion uses the same two names in its matching parse loop, so I'll rename them there too and keep the two parsers consistent. Its merge step uses a local called `temp` for the PacketResInfo taken from the local list. That one becomes `existing`. I won't pull the split logic into a shared helper. That would be a structural change on top of a cleanup, and the two parsers already differ: one reads a state column, the other reads a "x@len" size form. Nothing changes semantically. Indices, the missing-count exception noted in the comment, the skip logging and the default state all stay as they are. The existing parsing tests should keep passing unchanged.